In the example host, opening a POU or GVL that has no registered modeless editor factory shows only a plain read-only text box. It is filled by stitching together the declaration text and any ST implementation. Because that text box never goes through the frame, view-opening behaviour does not happen for these objects. That includes marking an imported list's declaration read-only while leaving an ordinary GVL editable. POUs and GVLs should open through a real editor view like other objects, so the host shows what a user would see. Objects that no view can handle should still show something simple.

Right now the tree-selection handler looks for an IModelessEditorViewFactory that accepts the node's object type. If it finds one, it creates a view, sets the object, opens it in the Frame and docks the view's control. If it finds none, it builds a multiline monospace TextBox whose text comes from DeclarationText. That helper reads the Interface of an IPOUObject or IGVLObject as an ITextVarDeclObject and appends an ISTImplementationObject's text. So POUs and GVLs usually fall into that branch. They never reach Frame.OpenView, which means anything hooked to view opening, such as the read-only handling for imported lists, never runs in the host.

I want to fold this into one path. I'll take the view from the matching factory, using a null-conditional Create, and if there is none and the type is assignable to IPOUObject or IGVLObject, I'll use a DeclarationEditorView. Any non-null view then goes through SetObject, OpenView and docking. I could instead keep special-casing the text box and toggle ReadOnly myself. That would duplicate logic that belongs with view opening, and the host would drift from real behaviour.

Types with no view at all still need a fallback, so I keep a read-only TextBox with just the object's type name. DeclarationText and the STObject and VarDeclObject usings then go away. One cost is that the ST implementation text no longer appears in this fallback. That seems acceptable, but it probably still needs a look whether DeclarationEditorView shows enough of a POU. A test should open a DeclarationEditorView through the frame for an imported list and for the sample GVL. It should then check that the first pane, a TextBox, is read-only for the list and editable for the GVL.